In the guild screens, several buttons do nothing when tapped. These are the Info tab's edit button, the Members tab's pending-requests button, and the Chat tab's send and load-more buttons. They should open the guild editor, show pending join requests, send a message and load older messages. Rebinding a tab must not make one tap run the action twice.

The tab binding step in IGuildSubScreen already does per-tab setup by casting `this` to the concrete screen type. For InfoScreen it builds the bonus labels, and for the board screen it groups the two leaderboard toggles. It never hooks up the edit, pending-requests, send-message or load-more buttons to their handlers. Those handlers are OnEditGuild, OnPendingRequests, OnSendMessage and OnRequestMoreMessages. So the buttons are inert unless something else wires them, and the prefabs probably don't. I'll add the wiring in the same cast-per-type blocks, keeping all tab setup in one place rather than scattering Awake methods across the screens.

The catch is that binding can run more than once for a tab. A plain AddListener would stack a duplicate each time, and one tap would then send a message twice. I'll use a small helper that removes the handler before adding it. That relies on method-group delegates comparing equal across calls, which holds for instance methods. A test should bind a tab twice and confirm one click invokes each handler exactly once.